The server's response result codes have been consolidated under a new naming scheme. The improve window still checks result names that no longer exist in `Response.Result`, such as `NOT_ENOUGH_GOLD`, `DB_FAILURE` and `CHARACTER_IN_DECK`. Its result handling needs to follow the new codes so the client builds again. Each server outcome should still give the same feedback as before: the lack-of-gold popup, the party and deck toasts, the level and material toasts, and the generic error toast with the numeric code. Players must not start getting silent failures or the wrong message after the protocol update.

The improve window has two response handlers that switch on `res.result` with the same cases. Both show the lack-goods popup for missing gold, `ToastMsg.0017` when a character is in a deck, `ToastMsg.0018` when a character is in an item, `Lab.sys.14` and `Lab.sys.10` for level and remodel problems, and the `UiText_817` toast with the numeric code for data and DB errors. A third handler also checks `DB_FAILURE` on its own, in an else-if after the success branch. All of these use names from the old result set, and that set has been replaced.

The new set merges many specific codes into broader ones. Across the client, the gold shortage codes all become `MONEY_LACK`. Item-count shortages become `ITEM_COUNT_LACK`. Generic errors, including `ERROR`, `DB_QUERY_ERROR`, `PROCESS_ERROR` and here `DB_FAILURE`, become `FAILURE`. The awaken screen already treats `MATERIAL_ERROR` as its missing-material result. For this window the mapping I'm using is: `NOT_ENOUGH_GOLD` to `MONEY_LACK`, `ALREADY_CHARACTER_IN_PARTY` to `EXIST_TEAM_HERO`, `IMPROVE_NO_LEV_EXP` to `LEVEL_ERROR`, `DB_FAILURE` to `FAILURE`, `CHARACTER_IN_DECK` to `ATTACH_TEAM_HERO`, `ALREADY_USED_INVALID_TABLE_INDEX` to `INVALID_RESOURCE`, and `CHARACTER_REMODEL_SIZE_LIMIT` to `MATERIAL_ERROR`. `DIFFERENT_DATA_EXIST`, `CHARACTER_IN_ITEM` and `CHARACTER_LEGACY_ITEM_ALREADY_USED` keep their names, so those cases stay as they are.

I'm renaming the labels in place and keeping every branch body, rather than cutting the switch down to a few broad buckets. That keeps the player-facing feedback the same for each outcome, and it matches how the other screens are being updated. Casting to raw integers through a local `RESULT` alias, as the awaken screen does, would hide mismatches instead of letting the compiler catch them, so I'm using the enum names directly. Both switches get the same edit so they don't drift apart. Extracting them into one shared method would be cleaner, but that is a separate refactor.

The merging brings two risks. First, C# rejects duplicate case labels. If any other case in either switch, outside the part I'm touching, already maps to `FAILURE`, `MONEY_LACK` or `MATERIAL_ERROR`, the build will fail or I'll have to merge branches, so I need to read each switch in full. Second, a broader code can carry a narrower message. `MATERIAL_ERROR` will now show `Lab.sys.10`, which was written for the remodel size limit, and that text probably needs a check to confirm it still fits. The `UiText_817` toasts append `(int)res.result`, so the number players see may change with the new enum values. That matters if support staff look up those numbers.

Other windows are moving to the same names: the lobby character screen, the evolution and awaken screens, power warfare, sub-item mix, action point rewards, and the network layer's version and purchase checks. Further files use the old names too, so I'll search the whole project for each retired identifier. Any server-side or shared enum definition also has to match, or the values won't line up.

A test should send each of the renamed results into both improve handlers and check the feedback. `MONEY_LACK` should open the lack-goods popup with the gold type. `EXIST_TEAM_HERO` should format `00027` with `ItName.1201`. `LEVEL_ERROR` should show `Lab.sys.14`, `ATTACH_TEAM_HERO` should show `ToastMsg.0017`, and `MATERIAL_ERROR` should show `Lab.sys.10`. `FAILURE` and `INVALID_RESOURCE` should show `UiText_817` with the code. The third handler should show that same toast for `FAILURE`. The unchanged cases should behave exactly as they did before.